The job user control reads its text boxes the same way in three places: the source path, the destination path, the server, the user name, the password, the task title and the server name. Each value is trimmed and then has a ToString call on the result. That call does nothing, because the trimmed value is already a string, and it makes these blocks harder to read and review. The cleanup should make the reads say only what they mean. Saving and running a job must behave exactly as before: the same values, with the same trimming.

In the three places where the job control gathers its inputs, every field follows the same pattern: take the box's Text, call Trim(), then call ToString() on the result. The first of these blocks fills a JobInfo and sets its BackupPath from the destination model. The other two go on to read the send-to-server, Telegram and email checkboxes. In all three, each value is a plain string by the time ToString() is reached, because TextBox.Text is a string and Trim() returns a string. The trailing call just returns the same value. So the code behaves correctly, but every line carries noise. That is the whole issue: readability, not a defect.

Related cleanups in other parts of the project follow the same idea. These include a Substring called on a string that was first passed through ToString(), and foreach loops over XmlNodeList that cast each item to XmlNode by hand instead of typing the loop variable. I want this file to match that style. The sensible scope is to drop the trailing ToString() from each of the trimmed text-box reads in these three blocks and leave everything else as it is.

One alternative the code itself suggests is to pull the repeated block into a shared helper that builds the DestinationModel and reads the title and server name once. It appears three times with the same shape. That would be a bigger change, though. It touches control flow in methods whose surrounding code I'm not changing, and it also mixes in JobInfo handling that only the first block does. Keeping this to a pure simplification makes it trivially checkable. Extracting a helper can be a separate piece of work if anyone wants it.

Edge cases are few, because ToString() on a string is the identity. The one thing to consider is null. If Text could be null, Trim() would already throw before ToString() was ever called, so removing ToString() changes nothing there either. Trimming behaviour is unchanged, including for the password, which is still trimmed just as before. Whether trimming a password is desirable is a separate question, and this cleanup doesn't address it. Variable names such as nameserevr stay as they are, because renaming them isn't part of this.

Nothing else has to change. The types of sourceGartevel6Path, taskTitle and nameserevr are still inferred as string. The DestinationModel properties receive the same string values, and jobInfo.BackupPath still takes SelectedPath in the first block. Any downstream code that consumes these values sees identical inputs.

A test, if one is written around this control, should pin down that values entered with surrounding whitespace come out trimmed in the DestinationModel fields, the task title and the server name. It should also check that BackupPath equals the trimmed destination path. Those checks would hold both before and after the cleanup, which is exactly the guarantee I want. Beyond that, a build and a quick manual save of a job through each of the three paths is enough to confirm nothing shifted.